Story-mode levels chosen from the level-select skill panel do not get the skill items that the other level modes (time trial, knockout, zombie) add. Choosing skills there can also leave the player's saved passive-skill selection tied to the panel's own list, so later edits in the panel leak into it. Story levels should get their skill items, and the saved selection should stay fixed once it is made.

The branch that adds skill items checks `UserData.instance.battletype == UserData.BattleType.Campaign` along with TimeTrail, KnockOut and Zombie. The code around it now routes story levels through a single PVE battle type. UIHandler, PausePanel and both GameOver panels are being switched to `BattleType.PVE` alongside this. So Campaign probably never matches for story levels, and they skip the skill items. The fix is to check `BattleType.PVE` here too, so every call site uses the same value. I still need to grep the project for leftover Campaign, MainLevel and NewbiePVE uses.

When the selection is confirmed, the code sets `userdata.passiveskill = passiveskills`. That stores the panel's own list by reference, so if the panel later clears or edits `passiveskills`, the stored selection changes too. Copying it with `new List<int>(passiveskills)` breaks that link. Clearing the other lists in place stays as it is. A test should check that a PVE level gets the skill items, and that changing the panel's list after confirming leaves `userdata.passiveskill` unchanged.